When several camera keyframes share the same Time, their order in the track is unpredictable. Adding a key at a time that already has one, or loading a saved list containing duplicate times, can shuffle those keys. Keys with equal times should keep the order they were added or loaded in, while the track stays sorted by time whatever the input order.

Today the add path and LoadFrom both call Keyframes.Add, which appends the key at the end. They then rely on the CollectionChanged handler to re-sort, so the new key may not end up at the last index. Nothing in that path promises that equal Times keep their relative order. The re-sort is probably not stable, which explains why duplicate-time keys come out shuffled. I could try to make the handler's sort stable, but the cleaner fix is to avoid the out-of-order append entirely. I will put the key where it belongs in the first place, through a small helper that both the add path and LoadFrom call.

The helper first calls the existing Sort(), because a Time may have been edited since the last sort. It then walks back from the end while the previous key's Time is strictly greater than the new one, and inserts there. Using a strict comparison means a new key goes after any keys with the same Time. The walk handles an empty list and a key earlier than all others (index 0). The Easing default still reads Keyframes.Count before insertion, so it is unaffected. I still need to check that the CollectionChanged handler, if it re-sorts after Insert, leaves an already-sorted list untouched. Tests should add two keys at the same Time and assert their order, and call LoadFrom with unsorted input containing duplicate times, expecting a time-sorted result with duplicates kept in input order.